On the purchase return screen, much of what the code does never reaches the user. The panel switching, the header dates, the amount and payment boxes, the tax rate, the summary totals and the translated captions are all written to private controls that are never placed on the form. The designer's real controls stay blank or unchanged. A new return shows no dates, the totals stay empty, the serial and cost panels never come forward, and the labels keep their design-time text. The screen should behave like the purchase return form it mirrors.

Right now a long run of fields in this form is initialised with `new TextBox()`, `new DateTimePicker()`, `new Label()` and the like. These are ahbf, ahbg, aheg, ahby, ahcb, ahce, ahco, ahcp, ahdi, ahdj, ahdr, ahee, ahev, ahhi–ahhl, ahkn, btnQuit, btnSearchAccuLinx, dateDue, dateTransaction, dateShippingDate, label36–label55 and several labelControl fields. None of these objects is ever added to a parent. Every step that sets their Text, Value, Checked or BringToFront runs without error and changes nothing on screen. Every step that reads them gets defaults back. For the dates that matters: the save and the period check read a picker nobody can touch. Neighbouring fields like ahcd, ahdq and ahea already point at designer controls through expression-bodied properties, so that pattern is established here.

The fix is to bind each loose field to the designer control that stands where the purchase return form's matching control stands, matched by declaration order, place, size and handlers. Some types have to change for that. ahbf, ahbg and aheg become the AccPanel panels panelMain, panelSerial and panelCS. ahhi–ahhl become Labels (the lblSummaryValue ones). ahev becomes the ComboBox cboInvRDescription. btnQuit becomes a Label, and btnSearchAccuLinx becomes the CheckBox chkFlag2. labelControl34 and labelControl36 become CheckBoxes, labelControl40 and labelControl47 become the close Buttons, and labelControl43 becomes chkHistoryOption. I prefer this to creating and parenting new controls at run time: the designer already has the right controls in the right places with the right handlers, and a second copy would only overlap them.

The dates need care because the designer's names mislead. The document date the save and period check read (ahdi) is dtpDueDate. ahdj is dtpDate, and ahee is dtpReceiveDate. The load's dateTransaction, dateDue and dateShippingDate map the same way: dtpDueDate, dtpDate and dtpReceiveDate. Since the pickers now exist for real, the handler wiring matters. Date_Changed sits on the first date's ValueChanged, so it has to run DocDate_ValueChanged. dtpDate_ValueChanged sits on the second and third dates, so it has to run iLocationLeave. Today those two bodies are the other way round, and that has to be swapped along with this. I also want to correct the comment near CheckAll so it names isInputValidMas and notes that ahpt is btnCSClose's check.

Several fields end up aliasing the same control. chkFlag2 is both ahbw and btnSearchAccuLinx, dtpDate is both ahdj and dateDue, and chkTaxOption is both ahds and labelControl36. Writes through either name now collide, which is intended, but captions set in LoadLabel must not overwrite a value another step relies on. Some fields stay as loose `new` objects: labelControl39, 44, 45, 46, 48 and 49, dptSRTDate, ahec and deleteToolStripMenuItem1. I'm leaving them alone for now.

Because the types change, any caller using TextBox-only or Button-only members on the retyped fields will fail to build. I still need to check every use of ahhi–ahhl, btnQuit, btnSearchAccuLinx, ahev and the labelControl fields. The resize step clearing ahev now clears a real list, so I should confirm it doesn't wipe a selection the user made.

A test should open a new return and check that the three visible pickers carry the AddNew values. Saving should then write the document, due and receive dates from the right pickers. The summary labels should show total, other, discount and tax after a line is entered. The serial and cost panels should come to the front when their steps run. Changing the first date should fire the document-date step and not the flag step.